The "Honoraires" control listing in the DADS-U edition prints the beneficiary's SIREN and NIC columns instead of amounts. Reviewers need to see what was paid to each beneficiary, namely remunerations, benefits in kind and allowances, alongside the VAT on author's rights, so the listing can be checked against the declaration.

Right now Honoraire builds its list with NewListe using SourceType.Beneficiaire. It then calls AddRubriques with Rubrique_BeneficiaireHonoraires_Siren, Rubrique_BeneficiaireHonoraires_Nic and Rubrique_BeneficiaireHonoraires_MontantTVADroitsAuteurs. SIREN and NIC identify the beneficiary, so they are not amounts, and the listing shows no fees paid at all. I want the amount rubrics for the beneficiary instead: S70.G10.15.002, S70.G10.05.002 and S70.G10.10.002. I keep the TVA droits d'auteur column as the last one.

SxxConstantes does not seem to have named constants for these three codes, so I pass the raw strings and add a comment saying what each one is. Adding constants would be cleaner, but I would have to check that no existing names clash. I still need to confirm that AddRubriques accepts a variable number of codes, and that the Beneficiaire source resolves these S70 codes. A test should check that the Honoraires list has exactly these four rubrics in this order, and that amounts are summed correctly when cumul is true.